Reading values through the INI class does not return what the file holds. The buffer handed to GetPrivateProfileString does not reliably reflect what the API writes, so callers can get empty or wrong strings. Reading a key should return its actual stored text.

The INI class declares GetPrivateProfileString with lpReturnedString as a ByVal String marked LPTStr. The caller probably pre-sizes that string and expects the API to fill it. With LPTStr the marshaler may build a temporary native copy, possibly converting it to ANSI, and does not copy it back into the managed string. Whatever the API writes is then lost and the caller sees its original buffer. Marking the parameter LPWStr matches the managed string's UTF-16 layout, so the marshaler can probably pass a pointer straight into the string and the API writes into it in place.

The cleaner fix would be a StringBuilder buffer, but that changes the signature and every caller. I prefer the one-attribute change. I still need to check that the DllImport's CharSet or entry point resolves to the wide GetPrivateProfileStringW. If the ANSI export were called, it would write ANSI bytes into a UTF-16 buffer. lpKeyName, lpDefault and lpFileName keep LPTStr, and lpApplicationName stays VBByRefStr. A test should read a known key from a sample INI file, including one with non-ASCII text, and compare the value and the returned length.